The SystemLogVm search test creates a server-list view model and never releases it, so whatever it keeps running can outlive the test and the test server it points at. It should be released when the test ends, even if an assertion fails, so later tests stay unaffected.

Inside the WithServer callback, the test builds a ListServersControlVm and hands it to a new SystemLogVm. It then points SelectedServer at a clConfigServer on the test port, runs the search and checks the recorded start, end, count and the single result. The list view model is simply dropped afterwards. It probably holds timers or connection checks against the selected server. The client tests already warn that a later connection to the same Mono net.tcp listener can be accepted but never answered, which hangs the run. So anything still working after the test is a risk to the rest of the suite.

I will wrap the view model in a using block inside the WithServer lambda. That way it is disposed before WithServer tears the server down, and it is still disposed when an assertion throws. A plain Dispose call after the assertions would miss that failure path. This only compiles if ListServersControlVm implements IDisposable, which I still need to confirm. Its Dispose should actually stop background work. The assertions themselves stay the same.